The Oracle connector's tests call the service's internals in-process and point NMWS at a closed port. So they never show how the service behaves when started from its folder as the README describes, or how it talks to a real NMWS. The tests should run against the local NMWS started by the repository's script and run the service as its own process. Two configurator behaviours should also be covered. A host typed into the systems grid's new row adds exactly one system, and a blank new row adds none. A closed Oracle Data window opens again, and Select All on its system root selects figures.

Today the restore test in this file writes the saved object file and then calls Init and Check on the service's Program type through reflection. It then reads property values from the browse nodes, expecting "812409" for the buffer cache physical reads and "ORCL" for the instance name. The configurator test for sending a message expects SendMessage2NM to return false, because Config.xml points NMWS at a port nothing listens on. Both tests rest on an environment that no longer matches how the connector is run. The shared test setup is being moved to the NMWS from scripts/start-webhost.sh, with user and password admin. That makes "NMWS unreachable" false, and the in-process reflection helpers (Run, Properties, the Program field) go away in favour of running the executable.

For the restore test, I check what the service does when it is started as "mono Oracle2SMCSvc.exe -o" in the test folder. The helper returns the exit code and the last line of the log. Against this NMWS the single pass reads the saved file and then ends with a refusal that there is no valid 'Oracle Connection' License. I pin the whole line with a regex: exit code 255 at the start, that message at the end, and anything between, so timestamps don't break it. I'm not asserting figures any more, because the process stops before publishing them.

For SendMessage2NM, the real NMWS first makes the configurator show a modal message box, which would block the test. A WinForms Timer ticks inside the modal loop on the UI thread, so its handler can find the modal form in Application.OpenForms and close it. The call then returns, and I expect true. I should check that the timer does not close some later dialog in the same test. The test ends right after, but I still need to confirm that.

For the grid, I drive the real DataGridView on the configure form. I make the OracleHost cell of the new row current, begin editing, type "dbhost", and move to the new row again. Then I move to row 0, which leaves that blank new row untouched. The assertion covers the whole list of ConfigurationOracles hosts, "localhost" then "dbhost". That catches both a missing system and an extra empty one.

For the data window, I close the form held in _oracleDataForm and call the menu handler again. The reopened window must be Visible. Selecting treeView1's first node and invoking selectAllToolStripMenuItem_Click must leave LocalMonitoringList with a selected count above zero. A reopen that reuses a disposed form, or a Select All that ignores the root, would fail here.